The BitGet connector does not agree with itself on what to call futures. Instruments and synced orders are labelled "SWAP", but the trade stream lookup expects "FUTURES". History requests choose spot or futures from the series window's selection instead of from the instrument itself. A brand-new connection that has no instrument list of its own fails to connect at all. I want one label, "FUTURE", used everywhere. History should follow the instrument's own type. A new connection should still sync its orders, instruments and balances. The instruments view should offer ALL, SPOT and FUTURE, and each should filter correctly.

Right now the tests use "SWAP" as the futures label in the candles, cancel-routing and leverage cases, because the connector's TypeConvertTable, its default type and the handling of synced futures orders all say SWAP. The trade socket's market-type switch, though, matches "FUTURES". So an instrument labelled by one part of the connector is rejected by another. The candles test also sets SelectedType on the series, because GetHistoricalDataRequest currently compares SelectedType to "SPOT" and treats anything else as futures. I am moving everything onto one constant, BitGetConst.FUTURE, and letting the instrument's Type choose the market. In the tests that means FUTURE in place of SWAP in every InlineData and no SelectedType on the series. The candles test then proves that the instrument alone routes the request to the mix endpoint with productType USDT-FUTURES.

The connect path fails for new connections because it calls First(IsOwnInstrumentList). With no matching list that throws, and the catch returns false before anything is synced. Switching to FirstOrDefault with an empty symbol list lets the connect go on. I want a test that proves the whole sync still runs in order. It should cover open orders, current plan orders, pending and plan-pending futures orders, crossed tier data, spot symbols, mix contracts, and the three asset reads. It should send no symbol-specific margin requests.

Such a test needs real pieces that the current helper avoids. Connect builds the client with GetUninitializedObject, and ConnectAsync probably needs fields set up by a constructor. So the helper should create the client through a factory that skips the WPF parts, ClientsWithoutWpf.Create. That factory needs a look to confirm it sets up what ConnectAsync touches. The helper also takes the key as a parameter, so the connect test can pass an empty key. With no key the private stream cannot open, and the connect falls into its catch. The catch shows a message box, and without the WPF assembly that presumably surfaces as FileNotFoundException. This works only if the box sits in its own method, so the JIT resolves the window type when the box is shown and not when ConnectAsync compiles. That is why ShowConnectFailure is split out.

The test also reads instrument lists from the database, so it needs a migrated SQLite file. I will put it in a fresh temp folder and set it as Session.Instance.DbContextFactory. Session is shared state, so the class joins the "Settings database" collection and does not run alongside other tests that set it. Deleting the folder first needs SqliteConnection.ClearAllPools, or the open pooled handle keeps the file locked. The cleanup goes in a finally block, so it runs even when the assertion on the exception fails.

For the instruments view, the wanted types are ALL, SPOT and FUTURE. ALL lists everything, SPOT lists only spot pairs, and FUTURE lists only USDT futures. BitGetInstrumentManager's FillTypes, TypesItems, _selectedType and FilterInstrument are protected. A small sealed subclass can reach them, built uninitialized with a private constructor that passes null. It sets _selectedType directly, because the public setter refreshes a WPF view. The test builds instruments with BitGetMarketType.Spot and UsdtFutures. FilterInstrument currently keys off TypeConvertTable's maxMargin flag combinations, so it still needs a look to make sure those two market types map to SPOT and FUTURE.

The tests should pin down five things. The candles route follows the instrument type. Cancels route correctly under the FUTURE label. Leverage changes send FUTURE instruments to the mix endpoint. The exact ordered request list holds for a connect without an instrument list. The type list and the true/false filter matrix match the wanted types. The other connector changes, closing the private socket on Disconnect and reading leverage through the account request, are not covered by this test file as it stands.